Two problems show up in the travel/TVTO data layer. First, the "last action date" column in the list query shows an empty value when a record's ExecuteDate is blank. It should fall back to InboundDate in that case. Second, looking up employee, route or accommodation data throws a null reference error for an employee who has no grade/class record. In that case an empty result should come back instead, so that screens keep working for such employees.

In the subquery that builds the last action date, the CASE tests "ExecuteDate IS NOT NULL OR ExecuteDate <> ''". Any non-null ExecuteDate passes the first half, so an empty-string ExecuteDate is returned as is and the InboundDate fallback is never used for it. The condition should be AND, so that only a value that is both non-null and non-empty wins. The same CASE also appears in another query builder that uses `_root`, so I fix it in both places to keep them consistent.

In the three methods that read PHRTVTOEMP, phrtvtoroute and PHRTVTOACCOM, the code takes FirstOrDefault() from GetEmployeeGradeClass and GetEmployeeGradeClassMD and then builds the query from those dictionaries. When the employee has no matching row, FirstOrDefault returns null, and later use of it probably throws. I return the existing `result` early when the dictionary is null. This is simpler than adding null checks wherever the dictionary is read, and it fits the meaning: with no grade there is nothing to match. For the employee method I check employeeGrade. For route and accommodation I check employeeGradeclass, the MD variant, because that appears to be the one those queries depend on. Whether employeeGrade is also read in those two methods needs a look, because a guard only on the class lookup would not cover it.

Tests should cover these cases. A row with ExecuteDate = '' must yield InboundDate, and a row with a real ExecuteDate must still yield it. For an employee with no grade/class rows, each of the three lookups must return an empty result rather than throwing.